When a preset file is loaded, this plain Lua settings reader also accepts Lua presets ("Preset = { ... }") and restricted presets, because both parse as Lua data. Whichever reader runs first then claims the file, so the result depends on reader order. For restricted presets this skips the licence check that their own reader makes. Such files should go only to their dedicated readers, whatever the reader order.

Right now both the file path and the stream path call Dictionary.FromLuaFile or FromLuaStream and wrap any non-null dictionary in a DopPreset built on CorrectionSettings. A file whose top-level key is "Preset" or "RestrictedPreset" parses fine, so this reader claims it. The result is a preset with no name and no storage path. For a restricted preset, its own reader's licence check is never reached. Ordering the readers would be brittle. Instead this reader should decline those shapes outright, by checking for the two keys after parsing. When it declines, it returns null, the same as a parse failure.

Both entry points need the same guard, or a stream load would still take over such files. A test should feed this reader a plain settings table, a "Preset" file and a "RestrictedPreset" file. It should check that only the first yields a preset. Then it should check that the dedicated readers still pick up the other two, whatever order they are registered in.